The service wrapper class in BelsaTra has collected a lot of clutter. Many methods build XML into a temporary string and copy it into `result` at the end. Result objects are created with `new` and then immediately overwritten by the service call. One method declares a selection object it never uses. Some names are odd, such as `Selection1`, and there are casts that do nothing. This makes the methods harder to read and review, and it draws compiler and analyzer warnings. Please tidy these methods up without changing anything they return or send to the service.

Several methods here share one pattern. The place and product XML builders, and the method that serializes activity results, declare `string result` and a separate `xresult`. They serialize into `xresult` inside the try block and copy it into `result` just before returning. The cancel methods at place and trip level do something similar with objects. They create `var res = new ExecutionResult()` and then overwrite it with `clientTx.Cancel_Planning(log, Selection)`. The planning-modifications method does the same with `GetPlanningModificationsResult_V5`, and both vehicle lookups do it with `GetVehicleResult`. None of those initial objects is ever read, so they are dead allocations that only suggest a default the code never relies on.

For the serializers, I plan to write the serializer output straight into `result` and drop `xresult` along with the copy at the end. I need the compiler to accept `return result` after the try/catch. That works because the try assigns `result` on its normal path, and each catch shown ends in its own `return result`. I still need to check that each catch assigns `result` before that return. If any catch fell through, the definite-assignment check would fail at build time, not at runtime. I prefer this to initializing `result = ""` up front, because that would hide a missing assignment instead of letting the compiler catch it.

For the service results, I plan to declare `var res` at the point of the call. In the cancel methods and the device-level vehicle lookup, `res` was already declared inside the try, so its scope stays the same. In the planning-modifications method and the all-vehicles method, the declaration moves from before the try to inside it. That is only valid if `res` is not used after the try/catch. I expect it isn't, but I need to check that before relying on it. The build will tell me either way.

In the planning selection method there is a `var selection = new PlanningSelection_V3()` sitting right above the `Selection` object that is actually filled in and used. The lowercase one is never read, so it can go. In the trip-level check, both branches call their object `Selection1`. I'll rename it to `selection`, which matches local naming elsewhere. Each branch has its own block scope, so the two declarations don't clash, and the name change has no effect on behaviour.

Two casts can go as well. `totalPages = (Int32)document.ScannedPages` only compiles without the cast if `ScannedPages` is already an int, or a type that converts to int without an explicit cast. The loop already compares `currentPage` against it directly, which makes that likely. I still need to confirm the property type, because if it were a long the build would break. `Value = (long)1` can simply be `1`, since the literal converts implicitly to whatever numeric property `Value` is. The `GET_MODIFIED_SINCE_LAST_REQUEST` selection therefore still sends the same value.

None of this should change what the methods return or send to the service. The important checks are these. The place and product XML strings should be the same as before for the same inputs. The cancel methods should still return an empty string on success, or the same "Error: (code field) explanation" text built from `Errors[0]`. The trip-level check should still report `res.Errors.Any()` for both branches. The scanned-document loop should still make no page request when `ScannedPages` is 0. A clean build with the unused-variable warnings gone is the main signal. Round-trip tests that compare serialized output before and after would guard the rest.